Checking whether a password is already used within a parent's group of child accounts, or finding a child by password, counts every non-matching check as a failed sign-in for the other children. After enough checks a child is locked out without ever trying to sign in. Separately, first-login migration of an active HR employee should accept only that employee's own password from the HR record, matched exactly (case-sensitive).

Today GetUserByPassword and ValidateUniquePassword walk the children of the parent key and call base.ValidateUser on each. That call is a real sign-in attempt: a child whose password doesn't match records a failed attempt, and a matching one records a login. So a group check changes the state of every member. Repeated checks eventually hit maxInvalidPasswordAttempts and lock children out. I'll replace the call with a read-only lookup of the stored clear password for an approved, unlocked user (passwordformat 0) and compare it directly. The lookup records nothing, so members stay as they were. Recreating the lockout rules in code is the wrong direction; leaving the account untouched is the point. The test runs the uniqueness check four more times after the first, which is five in total. The comment says five would reach the limit. Then it asserts the child still signs in with "shared1".

For first-login migration, the stored procedure takes only v_eid and v_app_name as inputs today. I'll also pass v_password. The procedure itself probably needs to compare it against hr_employees.password, and I still need to check that. The test now seeds a password, expects "First11" to fail and expects "first11" to succeed. That pins down an exact, case-sensitive match before migration.